In the Nova Scotia forms class, the two static arrays that list the multi-page forms are named OU and LU. The names say nothing about what the arrays hold, so only a doc comment tells a reader that one holds the 428 pages and the other the T1WS worksheets. Mixing them up silently shows the wrong pages under the "428-NS" and "T1WS" tabs. I want these arrays named for what they contain, and to match the naming used in the sibling provincial form classes, so the tab wiring is obvious at a glance. Form ids, file lists and tab behaviour must not change.

Right now the class builds its allForms array from two private static string arrays. OU holds the four 428_NSP*_v17.xml pages under formsDir, and it is passed to form 20, "428-NS". LU holds the four T1WS-NS*.xml worksheets and goes to form 27, "T1WS". The only thing stopping someone from swapping the two is the doc comment above them, which admits that a swap changes which pages each tab shows. Nothing is actually broken. The problem is that the names carry no meaning, and a wrong pairing would still compile without complaint.

I'm renaming OU to form428Files and LU to worksheetFiles, and updating both use sites in allForms. I'm not reaching for an enum or a lookup keyed by tab name, because the constructor already takes a string array and a purely descriptive rename is the smallest fix. The main reason for these exact names is consistency. The Newfoundland forms class is being changed in the same spirit: its KU array becomes form428Files, its counter MU becomes nextFormId, and it already had an array called worksheetFiles. Using the same names here means anyone moving between provincial classes can read the same wiring. The doc comment stays but is rewritten to use the new names, so it keeps explaining which array feeds which tab.

Both fields are private static and are only read inside this initializer as far as I can see. I should still search the project for any other reference to OU or LU in this class, or in a partial of it, before I call the rename complete. I'm leaving the contents and order of each array as they are, and the same goes for the ids 20 through 27 and every other constructor argument.

There is no behaviour to test beyond the fact that nothing changed. A small test could build the form set and check two things: that form 20, "428-NS", resolves to the four 428_NSP pages, and that form 27, "T1WS", resolves to the four T1WS-NS worksheets, in the same order as now. That test would catch any accidental swap, and it would also guard against future edits that the old naming made easy to get wrong.